The test suite has two separate reflection-based helpers that decide whether the game still has web requests in flight. One is in the tournament tests and counts WebServices coroutines. The other is in the KYC profile tests, and the wallet tests borrow it; it checks for unfinished web request operations. They can disagree, and they are scattered across test classes. The tests should share one definition of "the app is still waiting on the server" that every test class can use.

TournamentTests has a private `Waiting()` that reflects over EngineLoop's static `coroutines` field and counts coroutines whose `owner` is `WebServices.instance`. KycProfileTests exposes `Idle()`. It reflects over the same field but looks at each coroutine's `wait` and reports busy only while a `UnityWebRequestAsyncOperation` is not yet done. That means `Idle()` can return true once the answer has arrived but before WebServices has run its callback. Counting coroutines owned by WebServices covers the whole span, because WebServices runs each request in its own coroutine. That stricter notion is the one I want everywhere. WalletTests reaching into KycProfileTests for `Idle` is also an odd dependency.

I'll move the counting version onto TestApp as a public static `Waiting()`, since every test already uses TestApp. I'll fully qualify the BindingFlags there so it needs only `System.Linq`. Then I delete both old helpers and drop the now unused `System.Reflection` imports. The tournament checks become `TestApp.Waiting() == 1` and `== 0`. The KYC and wallet idle checks become `TestApp.Waiting() == 0`. The tests should still pass with this stricter check, meaning each idle wait now also waits for the callback. That should make the steps after it, such as the wallet's empty row count and the KYC session removal, more reliable.